The two-view image viewer node is out of step with the rest of the imaging library. Other nodes have moved to the current naming for port orientations and theme fonts and colours, but this one still uses the old compass-style orientations and node-text theme entries. As a result its caption may draw differently from its siblings, or it may not build at all. It also starts in eager synchronization, where the two independent image streams should not be synchronized by default. Finally, its saved settings write the second view's zoom twice. It should match the other viewers, start unsynchronized and save each setting once.

This node has two stream image inputs, inP1 and inP2, which feed two zoomable views. Each view has its own selection outputs: a rectangle and two points. The constructor registers both inputs as stream ports, keeps the synchronization mode changeable and sets the initial mode to SynchronizationMode.Eager. In OnInitPortDefaults the caption input sits at PortOrientation.North slot 0. The first view's outputs sit at PortOrientation.South slots 1 to 3 and the second view's at South slots 11 to 13. PaintCustomArea draws the caption with ThemeFont.NodeText and ThemeColor.NodeText. When settings are written, "view2_zoom" is written once with the second view's offset and rotation and then again after the rotation.

The sibling nodes are being moved to one vocabulary. The single-view viewer switches to PortOrientation.LEFT and RIGHT and to ThemeFont.CustomArea with ThemeColor.CustomAreaForeground. The colour-model nodes make the same move away from Output, Right, TextBox, NodeCaption and the general-node entries. This node has to follow. North becomes TOP and South becomes BOTTOM, and every slot number stays as it is, so the first view's outputs keep slots 1 to 3 and the second view's keep slots 11 to 13. I keep the comment about the slot split, though it still says "south edge", which is worth rewording. The caption keeps its NoWrap StringFormat and only changes font and brush, so it matches the other nodes' custom areas under any theme.

For synchronization, the two views show unrelated images and each drives its own selection outputs. Holding one input back until the other arrives has no use here, so I am fairly confident no synchronization is the right starting point. I keep IsSynchronizationModeChangeable true so a user can still opt in. The constructor comment has to change with it, since it currently names Eager as the initial mode. One thing still needs a look: whether saved graphs restore an explicitly chosen mode, or fall back to the constructor default and so change how they behave when reopened.

The second "view2_zoom" write is a plain duplicate of the one a few lines above. It writes the same value under the same key, so I drop it rather than guessing it should have been another field. Depending on the property writer, it probably makes a duplicate entry, or worse. The using for SoltaNor.Exceptions looks unused in this file, so I remove it. I should confirm nothing here still throws a type from that namespace.

A test should pin down four things. A fresh node has SynchronizationMode.No and a changeable mode. The caption port is on TOP at slot 0, and the six selection outputs are on BOTTOM at slots 1, 2, 3, 11, 12 and 13. Writing the node's properties produces exactly one "view2_zoom" entry and a round trip restores imgZoom2. Painting the custom area uses the CustomArea theme entries.